Several methods on DocumentNode use local variable names that read as misleading or meaningless. mDocodeParent holds the node itself on the first pass of each upward walk. fileNameList holds a single string. Others carry prefixes like mDN_, mDRD_ and mDn_, and the number-formatting helper uses str and num1. This makes the ancestor walks, disposal and formatting code harder to review and maintain. I want these locals to have plain, descriptive names, with comments that still match the code, and no change at all to behaviour or to the public surface.

The upward walks in GetAncestorsAndSelf, UpdateAncestorPrimitiveTypes, MarkAncestorsHaveInstancedChild and the GUID search all use a local called mDocodeParent. In three of them it starts out as this, so on the first iteration it is not a parent at all, and the name misleads anyone reading the loop. In MarkAncestorsHaveInstancedChild it really does start at m_Parent, but the same name works just as well there as a plain cursor. I'll call it node everywhere, which describes a walking cursor without claiming anything about where it is in the chain.

Other names are wrong in the same way. In GetFilename, fileNameList holds the m_Filename string and not a list, so it becomes filename, and mDocodeRoot becomes root. In DisposeNode, mDN_FirstInstance, mDocodeChildModify, mDn_pInternal and mDRD_Parent become firstInstance, child, internalPtr and parent. In the decimal formatting helper, str is really a format string and num1 is the truncated base-10 exponent, so they become format and exponent. I'm keeping the scope to these locals. Fields such as m_Parent and m_FirstInstance, the method signatures, and locals that already read acceptably (mChildCountIterator, mParentChildList, mNonNullChildCount, childrenList) stay as they are. Renaming those too would widen the change for little gain, and fields may be used elsewhere in the project.

The main risk in a rename like this is collisions and shadowing. DisposeNode already takes a parameter called node, so the child cursor there cannot be called node too. That is why it becomes child, and why the walk cursors are only called node in methods that have no such parameter. I need to check each method's parameters and any enclosing locals before settling on a name, so that C# doesn't reject a duplicate and nothing silently binds to the wrong variable. In DisposeNode, parent must not clash with anything else in that method's scope either.

Behaviour has to stay exactly as it is, including the parts that look odd. In UpdateAncestorPrimitiveTypes the conditions test this.m_bHasTriangles, this.m_bHasLines and this.m_bHasPoints, while the flags are set on the cursor. I'm renaming the cursor only and leaving those conditions alone, because changing them would be a separate, semantic decision. The redundant this != null guards also stay. The order of operations in DisposeNode stays the same: the first-instance link is cleared before the recursive call, each child slot is nulled before its child is disposed, and the one-based m_dwChildPathIndex lookup is unchanged.

Comments have to follow the renames. The formatting comment explains the 0.0042 example in terms of num1, so it should name exponent instead, or it will point at a variable that no longer exists. The other comments in DisposeNode describe behaviour rather than variable names, so they can stay as written.

Since this is meant to be a pure rename, the existing tests should pass untouched. Any tests that pin behaviour are worth keeping or adding. GetAncestorsAndSelf should return self first and then each parent up to the root. MarkAncestorsHaveInstancedChild should flag the parents but not the node itself. The GUID search should stop at a partition according to bIncludePartition. The formatting helper should produce 0.00420 for 0.0042 when the base format yields three decimals, as the comment describes, and should return values of magnitude 1 or more with the base format unchanged. A clean build also confirms there are no name collisions.